The polygon editing tool's local variable names misdescribe what they hold, and that makes the move and insert-vertex code hard to read. A polygon is called `polyline` or `pPoints`. A local is given the `m_` prefix that the rest of the code uses for fields. The flags filled by `SplitAtPoint` and `HitTest` carry names that do not match what those calls return. I want these locals renamed so each name states its real content, in line with the names used in the other editing tools. Behaviour must not change: moves, vertex edits and insertions must store and redraw exactly as they do now.

In this file, a local's name often suggests the wrong type or role. When the user starts dragging a whole polygon, the feedback is cast to `IMovePolygonFeedback` and stored in a local called `m_pMovePF`. The `m_` prefix makes it look like a field, and a local with that prefix could shadow a field of the same name. On mouse-up, the polygon returned by `m_pPolygonMovePF.Stop()` is held in `pPointsNew2`. In the whole-feature move branch, the `IPolygon` from `plfMove.Stop()` is called `polyline`, and that name then travels into `m_pFeature.Shape`, `CommonUtil.DrawVertex` and `OnEditEntityModifyGeometry`. Anyone reading the branch at a glance would think a line is being written to a polygon feature.

The insert-vertex routine has the worst case. It copies the shape into `pPoints`, which is really an `IPolygon`, and then calls `SplitAtPoint` with out-arguments `bIsNewPart`, `intNewPartIndex` and `intNewPointIndex`. The fourth argument of `SplitAtPoint` reports whether a split actually happened, not whether a new part was made. The last `ref` of `IHitTest.HitTest` reports the right-side flag, but the local is called `blnOn`. Both names send the reader to the wrong meaning of the API. The other editing tools in this namespace are being aligned on `bSplitHappened`, `bRightSide`, `pPolygon` and `pExpEnv`, so this file should use the same vocabulary.

I am choosing a pure rename, not a restructuring. Each of these blocks does store, refresh and redraw work that is already delicate: the edit operation wraps `Store()`, and the refresh envelope is expanded to the larger of `LayerRefreshExpandSize` and `ExpandSize`. Tidying the logic at the same time would mix behaviour risk into a change that should carry none. I will rename `m_pMovePF` to `pMovePF`, `pPointsNew2` to `pNewPolygon`, the `polyline` in the move branch to `pPolygon`, and `pPoints`, `bIsNewPart` and `blnOn` in the insert routine to `pPolygon`, `bSplitHappened` and `bRightSide`. Every use site must follow: the `IZAware` cast, `IsGeometryValid((IPolygon4)...)`, the shape assignment, `DrawVertex` and the event invocation.

C# scoping is the edge case to watch. A local cannot reuse a name already declared in an enclosing or overlapping scope. `pNewPolygon` and `pPolygon` sit in sibling branches of an if/else, so they do not clash with each other. I still need to confirm that neither the mouse-up method nor the insert method declares a `pPolygon` or `pMovePF` at an outer level. I also need to check that dropping the `m_` prefix from `m_pMovePF` does not newly expose a field that the local was hiding. If a field `m_pMovePF` exists, code elsewhere keeps referring to it unchanged. That is correct, because the local was only ever used on the line right after its declaration.

Nothing outside the method bodies changes. No field, public member or event signature is touched. `OnEditEntityModifyGeometry` and `OnEditEntityModifyVertexNode` receive the same objects they did before. Callers in other projects therefore need no updates. The sibling tools get matching renames in the same pass, so names stay consistent across the namespace.

Verification is mostly a clean build plus a behavioural check that nothing moved. A test should pin down four things. Dragging a whole polygon stores the stopped polygon as the feature shape and raises `OnEditEntityModifyGeometry` with that same geometry. A vertex drag still rejects geometry that fails `IsGeometryValid` with the existing message and clears `m_pPolygonMovePF`. Inserting a vertex still splits at `m_pNewPoint`, stores the copied polygon and redraws its vertices. Comparing stored shapes before and after the rename, for the same sequence of mouse events, is the most direct proof that only names changed.